The generated API request documentation for consignment item rows currently presents Qty, Description, ItemContentsDescription and ItemRowChargeQty as though they carry the same requirement status as the other fields. That misleads API consumers about what they must supply. These four item-row properties should be documented as not required, so integrators building consignment import requests know they can leave them out. The wording of each field's description stays the same.

The item-row import DTO marks its properties with ApiRequestDtoHelper, which today is given only a description string for Qty, Description, ItemContentsDescription and ItemRowChargeQty. I take the helper to feed the request documentation. With no second argument, these fields fall back to whatever the attribute treats as its default. Judging by the intent here, that default probably shows them as required, which is wrong for these item-row fields. The fix I'll make is to pass false as the second argument to the attribute on each of these four properties and keep the description text word for word. I'm not changing the property types. For example, Qty stays an int and ItemRowChargeQty stays a decimal, so an omitted value still binds as zero.

This depends on ApiRequestDtoHelper having a constructor that takes a bool after the description. I still need to check that, and also check that the flag means "required" and not some other visibility setting. If that overload doesn't exist yet, it has to be added in the attribute class, with the one-argument form keeping its current default so other usages don't change. A test should reflect over the item-row DTO and assert that these four properties report not-required with their descriptions intact, and that the generated documentation reflects this. I should also look at whether the other attributed properties in the DTO need the same treatment.